In the signature-handling class, four methods work out where Outlook signatures live: a folder path stored in the registry, or by default the Microsoft\Signatures folder under the AppData property. Each method keeps this path in a local variable also named AppData. That name hides the class property it is built from, so `this.AppData` and `AppData` sit side by side with different meanings. Misreading or dropping `this.` could quietly point file writes or deletions at the wrong folder. The variables should be renamed for clarity, with no change in behaviour.

Image writing, ReplaceBanners, DeleteBanners and the signature cleanup each resolve the signatures folder the same way. They read "SignaturesFolder" under Software\ZaltaLio in the current user's registry. If that value is empty, they build a default from the class's AppData property plus Microsoft\Signatures. In every case the result goes into a local called AppData, and the default branch reads `this.AppData` on the right and assigns to the local `AppData` on the left. The code only works because of that `this.` qualifier. Everything after it (the image folder, the banner file scans, the .htm and image paths that get deleted) uses the local.

The problem is naming, not logic. A local that shadows a member, and holds a different folder than the member, is a trap. A later edit could drop `this.`, or use `AppData` further down expecting the root folder. It would still compile and would read or delete files in the wrong place. The cleanup method adds a second small oddity: it calls its registry result `dirfirst` where the other three call it `dir`, for no clear reason.

My fix is to rename the local to `signaturesFolder` in all four methods, because that is what it holds. In the cleanup method I also rename `dirfirst` to `dir` so all four read alike. Every place that reads the local must follow the rename: the log message, the image folder format, the DirectoryInfo constructions, both Directory.Exists checks, and the pathImage and pathMail formats. The `this.AppData` reads stay as they are. After the rename they are the only reference to that name in these methods, which is the point.

The repeated block suggests a more ambitious fix: pull the registry lookup and fallback into one helper and call it four times. I am holding back on purpose. The copies are not identical. ReplaceBanners and DeleteBanners add a trailing backslash in both branches, while image writing and cleanup do not and rely on their format strings to insert one. A shared helper would need to settle that difference, and getting it wrong could change which paths are probed or deleted. A pure rename carries no such risk. Consolidation can follow as a separate step once the names are readable.

Since nothing beyond the identifiers changes, the edge cases stay as they are now. An empty or missing registry value still falls back to the AppData-based default, including its doubled separator before Microsoft. A configured folder is still used as given, with or without a trailing backslash depending on the method. The conditions around missing or empty directories in ReplaceBanners and DeleteBanners are untouched. What I must check is that no use of the old local survives under the shadowed name, because a missed one would now silently bind to the property and change which folder is used. I will search each method for a bare `AppData` without `this.` after editing.

For tests, I want to show the behaviour is preserved rather than new behaviour. With the registry value unset, the resolved folder in each method should start from the AppData property and end in Microsoft\Signatures. With it set, the configured directory should be used as given, plus a trailing backslash in ReplaceBanners and DeleteBanners. The cleanup test should confirm pathMail and pathImage are still built from the resolved folder plus the signature name. The registry read is probably static and hard to stub, so this may need a look at how RegistryTools can be faked or how existing tests handle it.